When changing a session's room in the agenda editor fails, the user gets no message and the flyout still closes as if it succeeded. This misleads users into believing the room changed. A failed update should show an error and leave the dialog open.

In AgendaRoomEditor, a successful update shows "Actuaización exitosa." in an information box. Any other outcome shows nothing and falls through to the code after it. That code casts base.Parent to a FlyoutDialog, sets DialogResult to OK and closes the flyout, so the caller probably treats a failed save like a good one. I am adding an else branch that shows an error box, "No se ha podido actualizar el aula de la sesión.", with the "Agenda" caption, and then returns early. Returning keeps the closing logic in one place. The alternative, setting a different DialogResult on failure, would close the flyout and lose what the user entered.

The comment above the close currently says it runs whether or not the update succeeded. I am changing it to say it runs once the update succeeded, and it still warns that the control must sit directly inside a FlyoutDialog. RoomAssignmentControl has the same pattern, so it gets the same fix with its own caption. A test should check that a failed update shows the error and leaves DialogResult unset with the dialog open, and that a successful one still sets OK.